Under Mono, the bank book form shows an empty grid and selects no account in the bank combo box, so it loads every account's entries on open. The form should open with its columns and the chosen account's entries. The edit check should run against the bank-operation data, not the member operations.

The constructor calls InitDataGrid, and the form's Load handler then calls AffOperation. Under Mono, DtGrVOp drops the columns it generated once its handle is created, and that happens after the constructor. CbBanque was bound before InitData had filled its list, so it has no selection. IdBanqueRech stays 0, and 0 loads every account's entries. Calling AffOperation again would not fix either problem. So in the Load handler, before AffOperation, I set AutoGenerateColumns back to true, set both DtGrVOp.DataSource and CbBanque.DataSource to null, and run InitDataGrid again. By then the handle exists and the list is filled. InitDataGrid probably binds the combo as well as the grid, and I need to confirm that it does.

Separately, the edit path calls Program.AccesDB.Operation.VerifModif with IdOpBQ, which is a bank-operation id. It should call OperationBanque.VerifModif. A test should open the form and run its Load handler. It should then pick an account in CbBanque and check that only that account's entries are loaded. It should also check that an edit passes the modification check and is saved.